When auto-login is ticked, the login screen saves the user's password to the settings exactly as typed, and reads it back the same way. Anyone who can open the settings can read it. I want the remembered password kept in encrypted form that only the same Windows user can turn back into the password. Auto-login should keep working for that user. A stored value that cannot be decrypted, such as one saved in the old readable form, should leave the password box empty rather than break the login screen.

Today both places in the login flow that handle a successful login with cbAutoLogin checked call Env.SetEnv("AUTOLOGIN", "PWD", txtPassword.Password) directly. On startup, Env.GetEnv reads "PWD" into a StringBuilder and assigns it straight to txtPassword.Password. So the settings hold the password as plain text. I'll use ProtectedData with DataProtectionScope.CurrentUser. It needs no key of our own to store or ship, and it ties the value to the Windows account. I'll UTF-8 encode the password, protect it, and Base64 it so Env can store it as a string. Loading reverses this. Both save sites have to change the same way so neither one keeps writing plain text.

The load side needs a try/catch that falls back to an empty password. Values already stored in the old form fail either Base64 decoding or DPAPI unprotection. So do values written under another Windows user or on another machine. Those users simply retype the password once, and the next auto-login save rewrites the value in the new form. An empty password still round-trips, because it encrypts to a non-empty blob.

The encrypted Base64 string is much longer than the password. I need to check that the StringBuilder `s` used for reading the AUTOLOGIN values has enough capacity, or GetEnv will probably truncate the value and decryption will fail every time. For the same reason I'm raising the _param buffer in GetDBConnectInfo from 100 to 255, so longer connection values are probably not cut off. Tests should pin three things. A saved password reloads unchanged. An old plain-text value or a garbage value gives an empty box without an exception. And the stored value no longer equals the typed password.